On OBMELIO, the start button goes straight to the home scene and skips the start-up cloud sync. A new player never gets to name a kingdom, and the purchase hand-off reports an empty user and kingdom. Start should sync first, and enter once the sync is done.

Today startBtnTapped loads HomeScene on every channel. The OBMELIO tests reach the sync only by tapping RTObmeLioLeanCloud.downloadData themselves. So the buy test logs in, taps start, lands at home with no kingdom, and logs onPay with an empty user and kingdom. I am making the start scene hold the RTObmeLioLeanCloud. On OBMELIO, while its canEnterGameFlag is not yet set, start runs downloadData and returns, and the sync's end taps start again. I prefer this to having each caller remember to sync, because the real button is then the single entry point. The edge case is the second tap: once the flag is set, it must fall through to loading HomeScene.

The StartHome helper has to follow the real flow on OBMELIO. It needs to log in, tap start, and enter a new kingdom named Camelot through enterGameWithEmptySaveData. The buy test then simply calls StartHome. Its onPay expectation becomes local-user and Camelot; the local-user value probably comes from loginZY and needs a check. The test should still pin down that the unpaid order grants no gems. The cloud tests switch from calling downloadData to tapping start. The new-player case should check that the kingdom-name panel shows and that entering sets ZYAccount.